Other code needs to get at the flight-log overlay that the main Android activity has loaded onto the map. Today the activity keeps that overlay in a private field with no way in, so callers cannot reach it. The file also has several unused using directives that should be cleared out to keep the imports tidy.

The main activity keeps the flight-log overlay in the private field loadedFlightLogOverlay. Next to it sit public accessors such as TopLevelLayout, but nothing exposes the overlay. Code elsewhere, probably through the environment's Interface, which now points at the activity, needs to read the overlay. A read-only property that returns the field fits the existing accessor style and keeps ownership and assignment inside the activity. I don't want a setter, because whatever loads and replaces the overlay should stay the activity's job. The field may be null when no log is loaded, so callers will probably need to check for that. That nullability still needs a look at the call sites.

Along with this I am dropping using directives the file no longer relies on. These are Garvelix.Mapping.Android, Garvelix.PelroZo.In3D, Garvelix.PelroZo.Mapping.Android and Garvelix.PelroZo.Analytics. A compile is the real check that none of them was still in use. As for a test, one should confirm that the property returns the same instance the activity loaded, and null before any load.